There is no test showing that an invoice row whose rate is written with a currency symbol and a thousands separator (for example "$1,200.00") still imports when customer price levels are applied. Customers with a price level are a common case. The wanted outcome is a regression test that confirms such a row imports and creates the invoice, so this path cannot break unnoticed.

The existing invoice tests set up the host with qbXML add requests through Host, build an ImportSetting from Setting(), and call Run with a CSV built from InvoiceHeader. None of them combines a formatted rate with ApplyCustomerPriceLevel turned on. When that flag is on, the import probably goes down a separate pricing branch, so the rate has to be parsed correctly there as well as on the plain path. I'm adding a test, not changing import code.

The setup is a Trade price level with a fixed -10.0 percentage, a customer Oak Bakery that refers to it, and a service item Baking priced at 10.00 and posted to Sales. The rate cell is quoted because it contains a comma. That also checks that the CSV reader keeps "$1,200.00" as one field and the parser then strips the symbol and the separator. I assert that SuccessCount is 1 and that an InvoiceQueryRq returns RefNumber INV-1. I leave the resulting line amount unchecked. How the explicit rate and the price level interact is a separate question from whether the row parses and imports, and this test should pin down only the second.